The KDUmstellung form no longer compiles against the current Quatero.Basis message box API. The confirmation prompt before running a conversion still uses the old style and result names. The form also imports the Access interop library, which it does not need. The form should build cleanly again, and the confirmation should still proceed only when the user picks "Ausführen".

IsBestätigt shows an EvrovanMsgBox with EvrovanMsgBoxStyle.YesNo and custom captions "Ausführen" and "Abbrechen". It compares the result with EvrovanMsgBoxResult.Yes. The sibling forms FiBuUmstellung, tpVorgabeTerminpflege, Kasse_Einstellungen and Artikel_Vorgaben_Suchen are moving to ButtonYesNoCustum and EvrovanYes. That suggests the enums were renamed and the old members are probably gone. I follow the same mapping here and do not add aliases in the library, so every caller uses one set of names. The logic stays as it is: only the yes result returns True, and anything else, including closing the box, cancels. The misspelling "Custum" is the enum's real name and has to be used as it is.

The Microsoft.Office.Interop.Access import looks unused in this form. It probably drags in an Office dependency, and possibly a name clash with its own NZ and similar members. Before I drop it, I still want to check that nothing in the file relies on it. In OverWriteLastLog the extra parentheses around AddressOf do nothing, so I tidy them without changing behaviour. A test should confirm the project builds and that only the yes answer lets the conversion run.